When the randomizer places elements such as mists and light beams, any element that can't get a valid spot after repeated tries stays enabled wherever it was, sometimes overlapping others. Such elements should be hidden like the unused ones. Mist spacing is also wrong: the squared distance is compared with an unsquared gap, and stored mist positions keep their x. So mists end up closer together than intended.

Each placement routine calls TryRepeatedly with a callback. The callback picks a random point, returns null when the point is too close to earlier ones, and otherwise positions the element and returns the point. Only randomElements.ToDisable gets disabled afterwards. Nothing handles an element whose attempts all fail, so it stays active at its old position. I'll pass a second callback to TryRepeatedly that adds the failed element to randomElements.ToDisable. Disable then hides it along with the unused elements. This probably means TryRepeatedly needs an overload or parameter that takes a failure callback and calls it when the attempts run out. I need to check that and add it if it's missing. I'm doing the same for the first routine and for the light beams, where the list is mapped to gameObjects before disabling.

For mists, SmallestDistance returns a squared distance, going by the existing comment. It is compared against minDistance, so the real gap is only its square root. I'll compare against minDistance * minDistance. The new point is measured as (0, y), but the stored position keeps its real x, so distances mix in x from earlier entries. Returning new Vector2(0, position.y) keeps the comparison on y only. PositionElement still gets the full position. A test should check that a failed element ends up disabled, and that accepted mists are at least minDistance apart in y.